Level cells carrying more than six motion values after "@" break row generation, although motion values past the sixth are meant to be ignored. Moving obstacles also seem to come out colliding from the start instead of waiting for their trigger. Both should build and behave correctly.

The motion loop copies every entry of bundle after the first into a six-slot motionArray. The comment says extra values are ignored, but the loop runs to bundle.Length, so a seventh value indexes past the array and probably throws. That aborts the obstacle's setup and likely the rest of the row. I will cap the loop at motionArray.Length so surplus values are skipped and missing ones stay 0. The cap is better than a try/catch or rejecting the cell because it does what the comment already promises. Separately, the collider for the regular columns is enabled after SetMotionElements runs. That call probably disables the collider until the trigger fires, and enabling it afterward would undo that.

So I will enable the collider for columns where i - offset is between 1 and regularCount, and do it before the motion block. Motion setup then has the last word. In a related spot, LineSpawner passes the Collider2D itself to DestroyObject when it sees a "Creator" marker. It needs to destroy other.gameObject so the marker really goes away after its row is built. Tests should check four things. A cell such as "K0@1@90@12@0@0@2@9" should build without error and with its trigger child. A moving obstacle's collider should stay off until the trigger and come on once it moves. A Creator marker at the spawner should be removed and its row added.